The opponent-scanning loop in the vehicle code keeps the nearest front opponent's distance in a local named `fontDistance`, which looks like a typo for "front". Please rename it so the code is clearer to read and maintain. Behaviour must stay exactly the same.

The loop walks the opponents and tracks two nearest candidates, lateral and front. It keeps `lateralDistance` and `frontOpponentRaceData`, but the front distance variable is spelled `fontDistance`. That misspelling breaks the lateral/front naming pattern and makes a reader stop to check whether it means something else. The variable starts at `float.MaxValue`. It is replaced whenever an opponent with non-negative `LocalOffset.z`, non-zero lateral overlap and non-negative longitudinal overlap is closer. None of that logic changes.

The fix is a pure rename to `frontDistance` at its declaration, its comparison and its assignment. It is a method-local, so nothing outside the method can refer to it. The compiler will catch any use I miss. A related cleanup in the comparison code renames the unclear `lr1`/`lr2` to names based on squared offset. Tests only need to show that front-opponent selection is unchanged, meaning the closest qualifying opponent is still picked.